The generated-style C# classes for our TALDETOR controllers and related event classes are full of redundant casts: `null` is cast to the controller type before it goes into the chain-of-command helper calls, and `TypeHandle.Value` is cast to `long` before every session-key lookup. These casts add noise, trigger "unnecessary cast" analyzer warnings and make the CoC plumbing harder to read and review. Please remove them across these classes without changing behaviour. Construct and main must still dispatch the same way, and the per-session call stacks must still be stored and found under the same keys.

In this controller, `construct` and `main` each push onto a per-session `Stack<int>` and then call `nextConstruct` or `nextMain` on `TALDETORSendManualOutboundCustInvoicePaymentStatusControllerCoCHelper`. They pass an explicitly typed `(TALDETORSendManualOutboundCustInvoicePaymentStatusController)null` as the first argument. The four accessors, `getConstructCocStack`, `setConstructCocStack`, `getMainCocStack` and `setMainCocStack`, build their session key by calling `XppSessionStaticVariableHelper.GetKey((long)typeof(...).TypeHandle.Value, n)`. Slot 1 is for construct and slot 2 is for main. Both casts look redundant, and the analyzer flags them.

For the null argument, the cast is only needed if `nextConstruct` or `nextMain` has several overloads whose first parameter could take null. I still need to look at the CoC helper's signatures. If there is exactly one candidate, a bare `null` resolves to the same method and the cast can go. For the key, `TypeHandle.Value` is an `IntPtr`, and `IntPtr` to `long` is not an implicit conversion. So dropping `(long)` only compiles if `GetKey` accepts the handle directly, probably through an overload. I also need to confirm that such an overload produces the same key as the `long` path. If it derived the key differently, the get and set here would still agree with each other, because they change together. Anything else that reads these stacks by computing the key the old way would then miss them. I'd check that before relying on it.

I'm taking the narrow route of simply deleting the casts rather than introducing a shared key helper or reworking the CoC stack storage. The goal is noise reduction, and a structural change would widen the review and risk behaviour drift in re-entrancy handling. The same cleanup applies to the sibling classes. These are the vendor invoice refusal controller's event-argument boxing and `FormDataSource` cast, `TALDETORVendorInvoiceSetProcessed`, `TALDETORSendOutboundCustInvoiceController` and `DLWPCERFormatDestinationSettingsFormEvents`. Each should keep its slot numbers unchanged so every type still uses its own keys.

A test should pin down that a stack set through a setter is returned by the matching getter, and that construct and main keep their separate slots. It should also check that nested CoC calls still push and pop correctly, so recursion guarding behaves as before. Calling `construct` with both values of `_loadFromSyslastValue`, and `main` with a real `Args`, should give the same results as before. The build should compile with no overload ambiguity and no remaining unnecessary-cast warnings.